When a pod is plugged in while the home server cannot be reached, the device stays stuck showing "Scanning" forever. The scan fails in the background, the failure is not logged, and the user gets no error. The scan should end in the device-access error state and the failure should be logged, so users see that something went wrong and can retry.

The DeviceViewModel constructor starts ScanUnit with Task.Run and then checks task.Exception right away. Task.Run returns at once, so that check almost always sees null. When a server request inside the scan throws, nothing logs it and nothing updates State, which stays Scanning. The same pattern appears after GetFriendlyNames, SaveDeviceName, CheckProcessing, the unit refresh and the token login, so faults in those tasks are lost as well. Awaiting or calling Wait on these tasks would block the constructor, or the UI thread, on network calls. So I'll attach an OnlyOnFaulted continuation instead. For the device it logs t.Exception and sets State to ErrorDeviceAccess. The other call sites only log, except the login path, which also sets ErrorMessage, IsError and IsBusy. In the login path, the token assignment moves out of the old else branch, because that branch never really depended on the result.

The test pins the scan outcome. It logs in, loads the players and creates a pod with a known session. It then points UserHomeServer at a loopback port taken from a TcpListener that is started and then stopped, so connections are refused quickly. It waits until the state becomes ErrorDeviceAccess. A finally block restores the original server setting so later tests are not affected.